Several API endpoints are still called without any credentials in the integration tests, and the comments describe them as anonymous. These are the technician's OS events (api/OsEventoTecnico), the portal's list of an OS's visits (api/OsAtendimentos) and the tracker-with-chip lookup (api/OS/get-chip-rastreador). These endpoints are meant to require an authenticated caller, like their neighbours. The tests need to call them the way their real clients do, each with a token for the right role. That way the scenarios keep passing and keep documenting who is expected to use each endpoint.

Right now the scenario tests call api/OsEventoTecnico with the "In" and "Em Deslocamento" events for technician 3181 and expect the body "true". They call api/OsAtendimentos?codigoOs= with CodInterno(3250) and check the joined day and time of each visit. They also fetch api/OS/get-chip-rastreador?codRastreador=3500 and compare the tracker and chip fields. All three use Api.Post or Api.Get without the credential argument, and the comments say "(anonymous)". Once these endpoints insist on an authenticated caller, the calls will probably be refused. The assertions on "true", the visit list and the chip fields would then fail even though the business logic is unchanged.

The fix belongs in how the tests call the endpoints, not in what they assert. The database setup and the expected values stay as they are. Each call gains the identity its real client would carry. For the technician's events and the chip lookup, that is the existing Tecnico token, because the mobile app calls both on the technician's behalf. The visit list is a portal screen, so I mint a portal token with Api.Token("3250", "Portal") rather than reusing Tecnico or Servico. I could pass Servico everywhere and be done. But then the tests would stop saying which role each endpoint serves, and would not catch a controller that accidentally rejects the role it is built for.

One detail needs a look. The portal token is issued with "3250", while the query passes CodInterno(3250), not the Planílha number. I need to confirm the controller does not require the token's subject to match the codigoOs parameter. If it does, the token has to be minted from the CodInterno instead. The comments also have to lose the word "anonymous", since they would otherwise describe behaviour the endpoints no longer have.

The same tightening probably reaches endpoints exercised elsewhere in the suite. In other test files, the POST to api/Portal/LinksRedesSociais, api/TestaEmail, the POST to api/Veiculo and the filtered api/Entidade lookup are all being given the Servico token. The GET of LinksRedesSociais stays anonymous there, so a shared rule of "everything needs a token" is not what is wanted. I should still scan the rest of the suite for other credential-less calls to endpoints that now require authentication.

The tests should show that each endpoint, called with its intended role's token, returns exactly what it did before. That covers the two notifications with their battery info, the ordered visits, and the tracker and chip fields. A separate check that an anonymous call to one of these endpoints is refused would also be worthwhile. Otherwise nothing in the suite shows that the requirement is actually enforced.